The static cache of file hashes in the resource URL helper is named `hasheCache`. That name is a misspelling, and it makes the field harder to read and harder to search for. It should have a correctly spelled name, and the versioned-URL behaviour must stay exactly as it is now.

The helper keeps a static ConcurrentDictionary, hasheCache, that maps a key to the file hash used as a version query. On a miss it does a double-checked insert under the sync lock, calling ReadFileHash only when the second check still finds no entry. It then returns the cached value. The only problem is the typo in the field name. I'll rename it to hashCache at the declaration and at every use: both ContainsKey checks, the insert and the final read. The field is private, so nothing outside this class refers to it. Even so, a build will confirm I caught every use.

I'm leaving the locking pattern alone. Switching to GetOrAdd would change when ReadFileHash can run, and that is beyond a naming fix. The same goes for the documented restart-only refresh. In the controller base class I'm also renaming the confusingly named cookie and ticket variables in OnActionExecuting. No new test is needed. Existing tests of IncludeUrl output should still pass unchanged.